Each wizard test class (the quarterly filing tests, the date-range/new-build tests, the state pages tests and probably others) carries its own copy of the same plumbing. That covers the same block of using directives, building the sample company's state and factory, opening a connection, finding controls and private fields, driving a page through its life cycle, and snapshotting and restoring tables. The copies have already drifted apart in small ways, and fixing one leaves the others stale. I want these tests to share one set of helpers and imports so each test file only says what is specific to it.

In the quarterly filing tests, the state comes from WizardControlTests.SampleState(). The constructor builds the GPWizardFactory by hand from a StandAloneFiler, the state and a FakeGPState. The class also has private copies of Connect, Find, Field, NextEnabled and Visit. Visit adds the page to a form, runs WizSetupPage and WizPerformPageAction forward, lets the caller fill it, records whether Next was enabled and asserts that WizLeavingPage succeeds. The Restoring helper does two jobs at once. It snapshots the named tables with SqlUtils.ExecuteReader, inserts the GSSUTACAPTURE rows described by the capture strings, and runs the test. In its finally block it deletes those capture rows and then rewrites each saved table row by row.

The date-range tests have nearly the same Connect, Find and table-restoring code, but they fill the snapshot through a SqlDataAdapter. Their Leave is a variant of Visit. The state pages tests build the state with their own NewState. That is the drift. I plan to put one shared static class in the test project, with global usings for the namespaces every file repeats plus a global using static on that class. Then SampleState, Factory, Connect, Find, Field and the generic Restoring(action, tables) read as if they were local. Each test file loses its using block and its duplicate helpers.

Here, Restoring keeps its signature (capture, test, tables) because the quarterly tests call it that way. Its body becomes the part only this class needs. It passes a delegate and the tables to TestWizard.Restoring. Inside the delegate it inserts the capture rows, runs the test, and in a finally deletes those same rows by EMPID and SUTASTATE. The ordering matches what happens now. The tables are snapshotted before the capture rows go in, the capture rows are removed even when the test throws, and only after that does the shared helper rewrite the saved tables. The shared helper still needs a look to confirm it restores inside a finally. Otherwise a failing quarterly test would leave its tables modified.

I prefer one shared Restoring to keeping the quarterly version with its extra parameter. The capture insertion is specific to this class and composes cleanly as the action. The generic snapshot-and-restore logic then lives in exactly one place. The shared Field walks base types and accepts public fields as well as non-public ones, which is broader than the local copy that only looked at the concrete type's non-public fields. Every existing call should still resolve the same field. Visit and NextEnabled leave this file, so the quarterly tests probably pick them up from the shared class. I need to check that the shared Visit keeps the same contract: it returns whether Next was enabled and asserts on WizLeavingPage.

Other things have to move with this. Every test file that defined these helpers privately must drop them, or its own copies will shadow the shared ones. Everything that called WizardControlTests.SampleState needs to resolve the shared SampleState instead. Global usings and global using static need C# 10 or later, so the test project's language version still needs a look. The ExportPage alias stays a per-file using, which is fine next to global ones.

For tests, no new assertions are needed. The existing quarterly, date-range and state page tests should pass unchanged. The run should also leave GSSUTACAPTURE and the restored tables exactly as they were before, including after a deliberately failing test, since that restoration is what this refactor must not weaken.